The tag-lookup code in the graphics object properties carries casts that do nothing. The null dictionary passed to `GeneralTagEnumerator` is cast to `Dictionary<string, string>`, and the result of `FindTag` is cast to `ITypeString` before being stored in an `ITypeString` variable. The same pattern repeats across several graphics files. It adds noise, makes the three nearly identical tag-classification blocks harder to read, and suggests type conversions that aren't happening. I want these redundant casts gone, with the address-tag, vector and dynamic-vector classification behaving exactly as it does now.

In this file there are three places that do the same thing. If `m_Expr.Expression` starts with '@', they build a `GeneralTagEnumerator` over it with a null second argument, advance it once, and check the current item's error code against `EnumTagStringErrors.NoError`. They then resolve the tag with `FindTag` and set `m_bAddressTag`, `m_bAddressVector` and `m_bIsDynamicVector` from its runtime type, excluding `TagManager`. Each site writes the null as `(Dictionary<string, string>)null` and wraps the lookup in `(ITypeString)`. Neither cast changes what the code does.

The null cast exists only to pick a constructor overload. Elsewhere in the graphics code, the trend object already calls `new Kernel.Tag.GeneralTagEnumerator(string.Concat("@", text), null)` with a bare null. That tells me the second parameter is not ambiguous for this type today. The `FindTag` result is assigned straight to an `ITypeString` local elsewhere too, with no cast, so its declared return type must already be assignable to `ITypeString`. I will drop both casts at all three sites rather than add a helper to merge the three blocks. A helper would be the larger refactor that the repetition suggests, but it would change structure and risk behaviour. What I want here is purely textual cleanup.

The edge cases are few. When `FindTag` returns null, the old cast passed the null through and the plain assignment does the same, so `m_bAddressTag` still comes out false. One thing to keep in mind: if someone later adds another two-argument constructor to `GeneralTagEnumerator` whose second parameter is a reference type, the bare null would become ambiguous and fail to compile. That would be loud, not silent. The same kind of cleanup belongs in the sibling files: the hot-grab lookup, the `ValueIfSelected2` enumerator, the chart category and member code, and the trend pen code. Those also carry `(TagEnumerator)`, `(ILogicalUnit)`, `(ITypeString)` and `(object)` casts that add nothing. Other stylistic oddities, such as `'@'.ToString()` or the `? true : false` in the second block, I leave alone.

Since nothing should change at runtime, tests should pin the classification as it is. An expression naming an ordinary tag should set only `m_bAddressTag`. A static vector should also set `m_bAddressVector`. A dynamic vector should set all three. A `TagManager` match, an unknown name, or an enumerator error should leave them false. Non-'@' expressions should not enter the branch at all.